On the sensor settings form, typing something that is not a number into the pulses-per-unit or the RT-units-per-unit box throws an exception. Instead, invalid text should be quietly replaced with the sensor's current value. That keeps the form and the sensor model consistent and stops a stray keystroke from crashing the form.

Both handlers first check whether UpdateMaxPreview accepts the new configuration. If it does, they write float.Parse of the textbox text into the sensor (PulseCountPerTotalUnit or RTUnitsPerTotalUnit) and then call InitSensorPresets. The existing comment says outright that float.Parse throws on text that is not a number. So an empty box, a lone minus sign or a letter ends in an unhandled exception. The refusal branch already handles the same kind of problem by setting the control back from the sensor.

I'll switch to float.TryParse. On success the sensor is updated as before. On failure I write the sensor's current value back into the textbox, which matches what the refusal path does. I prefer that to a try/catch, because bad input is an expected case here and not an exception. One thing still needs a look: setting Text from inside what is probably a text-changed or validating handler may fire the handler again. With the restored value that should parse cleanly. InitSensorPresets still runs after a failed parse. A test should check that non-numeric text leaves the sensor value unchanged and restores the box.